The DRAVOLIN interop declarations no longer build as part of the assembly. Several form and record types, and some event delegates, are declared twice across the project, so compilation fails. Several event delegates also have the wrong shape. The four constituent events on the individual-to-organisation form take no arguments, but they should hand over the record involved. The record's spouse-name, financial-info and convert-message events have parameter lists that do not match what the COM side sends. The assembly needs to compile, and handlers need to receive the real event arguments, including the ones they can write back.

Right now this file declares, in the DRAVOLIN namespace, the source interfaces, event delegates and coclasses for several forms and for the record. These include __CIndToOrgForm, the CIndToOrgForm class, __CRecord, __CAddNewRelationForm, CAddNewRelationForm, and the delegates for RelationFormSaved and UpdateSpouseInfo. Some of these types are probably also declared in another file of the project. Two declarations of the same name in one namespace stop the build. The nearby changes point to a project-wide effort to get things compiling: explicit extern interface implementations on the view-form classes, and __CGift_Event dropped from CGiftClass's list.

I don't want to delete the duplicated blocks outright. The plan is to fence them with #if REPEATED_DECLARATION. That symbol is left undefined, so the compiler skips those declarations and the other copies win. The text stays in place if someone needs to compare the two copies. Deleting would also work, but fencing is cheaper to undo. Whatever stays outside the fences must be declared exactly once in the assembly, and I still have to check that against the other file. One thing to watch is that the CIndToOrgForm class's doc comment sits above the #if. With the class compiled out, that comment lands on the next surviving declaration, so it needs a look.

The second problem is the delegate signatures. The four constituent delegates, Add/Remove Created and Add/Remove Deleted, currently take nothing. They should take an [In, Out] ref IBBTopObject oRecord marshalled as an interface, so a handler can see, and possibly replace, the record involved. The record's other events change as follows:
- __CRecord_UpdateSpouseNameEventHandler declares three parameters (salutation, relationship and an int change flag), but it should receive one BSTR, sName.
- ShowFinancialInfo currently has no arguments and should carry ref IBBDataObject oFinInfo and ref bool bCanceled.
- ShowConvertMessage takes a single one-byte bool today; it should take a BSTR sMsg and ref bool bOKToProceed.

The event sink dispatches by DispId and binds to these signatures. A mismatch means handlers either fail to bind or receive garbage.

There are some edge cases. The new ref bool parameters carry no explicit MarshalAs, so they fall back to the default for COM interop, which is probably VARIANT_BOOL. That should suit automation-style events, but I want to confirm it against the type library. It differs from the old I1 marshalling on ShowConvertMessage. Handlers can set bCanceled or bOKToProceed, and the value has to flow back to the caller, which is why these are in/out by reference. oRecord and oFinInfo may arrive as null references, and sMsg and sName may be null strings. The doc comments saying "none of the five form events carries arguments" and describing bShowMessage as I1 now describe the old shapes, so they need revisiting as well.

Other places need attention too. The event interfaces that use these delegates, and any ComEventInterface provider classes, must agree with the new signatures; that still needs a look. Any existing handler written against the parameterless or three-argument forms will stop compiling and has to be updated. The DRAVOLIN types referenced here, IBBTopObject and IBBDataObject, must be declared somewhere that stays compiled in.

For tests, the first thing to pin down is that the assembly builds without REPEATED_DECLARATION defined, and that each DRAVOLIN type in question resolves to a single declaration. I should then check by reflection the parameter counts, types, by-ref flags and marshalling attributes of each changed delegate. Ideally, an event raised from the COM side reaches a handler with the record or data object intact. Setting bCanceled or bOKToProceed in a handler should also be observed by the caller.